The wallpaper rendering code in WallpaperArt is hard to read. The variable that fades the planet's poles to solid white is called "solarPoles", but it has nothing to do with the sun; it forms polar caps. The hash-to-[0,1] normalisation also divides by an unexplained literal. Both should say what they mean, and the rendered output must stay exactly the same.

In the planet shading loop, a value is computed from |py|: it is 0 until .85 and rises linearly to 1 at .95. The comment already describes this as the polar caps. That value is then combined with clouds * .82 through Math.Max to give cloudAmount, so the poles blend toward the same white-blue as the clouds. The name solarPoles suggests something about sunlight, which sends a reader the wrong way, especially since a separate light term sits right beside it. I'll rename it polarCaps to match the comment. Its only use is the cloudAmount line, so that is the only other place that needs updating.

In the hash helper, the unsigned result is divided by 4294967295.0 to map it into [0,1]. That literal is exactly uint.MaxValue, so writing (double)uint.MaxValue states the intent, and the double cast keeps the division floating-point. Neither edit changes behaviour. A check that renders the wallpaper before and after and compares the pixels, or compares the hash output for a few fixed inputs, should show they are identical.